The authentication service hands back its early failure results, such as an empty serial code, an invalid authentication number or a failed gateway call, as bare integers. Callers and readers cannot tell which result set a code belongs to, and nothing stops one set being mixed up with another. These results should come back as their typed result values, and the codes that go over the wire should stay the same.

Right now every early exit casts its enum member to int. In the validation path, a null, empty or whitespace serial code returns eAuthenticationResult.SerialCodeEmpty before any response is built, and a failed Identifier.IsValidAuthenticationNumber check returns InvalidUid. In the gateway path, a null HttpWebRequest returns Header.eGateServerResult.FailGlobalServerConnect, and a null response or response stream returns GatewayError. That is two different enums in one file, both squashed into plain ints. The signature therefore says nothing about which codes a method can produce, and a caller could compare against the wrong enum without any warning. I want to return the enum members directly. The declared return types probably have to change to match so that this compiles. I prefer that to keeping int plus a comment, because it is the type that carries the meaning.

The companion service's null-account branch returning NoSerialCode gets the same treatment. The TablePlayer construction elsewhere also loses its redundant literal casts. Every caller that stores, compares or serializes these results still needs a look. Anything that expects an int, or that writes the value into a packet, may need an explicit conversion there, so the numeric codes sent to clients do not shift. Behaviour is otherwise the same: the Debug.Assert checks and null guards stay, and the empty-serial case still leaves response null. Tests should pin down four things: an empty serial code yields SerialCodeEmpty with a null response, a bad authentication number yields InvalidUid, a null account yields NoSerialCode, and the serialized numeric values match what clients received before.